When the catalog filter changes, the handler builds the grade, subject, term and section items for the book-catalog view model. It casts each joined filter string to object before passing it in. The casts add noise and may pick a different constructor overload than the plain string would. The string should be passed as it is, and the book query should behave as before.

In the change handler, each filter list on e.NewValue (GradeList, SubjectList, TermList, SectionsList) goes through ToArray. StringUtils.ListConvertString joins it into one string. That string is cast to object and wrapped in a JsonModel.ResourceOperate.CustomComboBoxItem with the keys "grade", "subject", "term" and "section". The items are assigned to CurSelGrade, CurSelSubject, CurSelTerm and CurSelSection, and then GetBookData is called. The explicit (object) cast is the only odd part. It is either redundant, if the constructor takes only (string, object), or it forces the object overload when a string one exists. I want the plain string to go straight in and let overload resolution choose by the argument's real type.

Before I drop the casts, I need to check CustomComboBoxItem's constructors. If there is a (string, string) overload, the four calls move to it, and I must confirm that it stores the value the same way. GetBookData probably reads the value back when it builds the query. If there is only an object parameter, nothing changes at runtime. The key strings, the assignment order and the GetBookData call stay the same. A test should raise the change with known lists, including an empty one, and check that each CurSel* item carries the expected key and joined string, and that GetBookData still gets the same filter values.